If the connection loader is hidden and then shown again before its delayed hide has run, the overlay still closes shortly afterwards. A re-show within the hide delay should cancel the pending hide so the loader stays open until it is hidden again.

Right now ShowConnectionLoader increments _viewCounter and then calls StopAllCoroutines only inside the !_connectionLoaderVisible branch. Take a show, a hide, and a quick re-show. The hide probably starts a delayed coroutine, but the window is still up, so _connectionLoaderVisible stays true. The re-show then skips the branch, the pending coroutine survives, and it closes the window even though a caller still wants it. The comment already states the intent, cancelling a pending delayed hide. It just sits in the wrong place.

The fix is to stop the coroutines on every show, not only when the overlay is not visible. This is harmless when nothing is pending. I still need to check that this service runs no other coroutines a show should not cancel. A test should cover show, hide, a short wait, and show again. After a wait past the delay the loader should still exist, and a final hide should close it. Because the count is static, the test first runs a show and hide cycle and lets it finish.